On printed cash-register receipts, the optional closing image is placed without regard to the top margin, so it sits higher than it should relative to the footer text. It should line up the same way the text rows do, so that it never overlaps the footer or shifts when the margin changes.

After the footer is printed by LablecNyomtatasa, sor is advanced by two. If PenztargepesEladasZarokep is set, the image is then drawn with its X taken from BalFelso.X minus 10, but its Y is just sor times LineHeight. That Y is counted from zero, so it ignores the top margin. The comment there even says so. Judging by the comment's "not offset by the top margin", the text rows are placed relative to the top margin. That means the image ends up higher by BalFelso.Y than the row it is meant to follow, and with a large enough margin it probably overlaps the footer.

The narrow fix is to add BalFelso.Y to the image's Y, which mirrors how X already uses BalFelso.X. I also rewrite the comment to say the image is placed below the top margin like the text rows. When no image is configured, nothing is drawn and the result is unchanged. A test should check that the image's top equals BalFelso.Y plus sor times LineHeight.